Listing slots keeps a read-only session open per slot so that object handles stay valid. A token that refuses a session, such as an uninitialised one, is retried with a failing open on every slot listing. Such a slot should be remembered as having no session, so that repeated listings stop retrying it and the wrapper still disposes cleanly.

Today the slot listing walks every slot from `_pkcs11.GetSlotList` and calls `_handleSessions.GetOrAdd(slot.SlotId, ...)` with a factory that opens a read-only session. When `OpenSession` throws `Pkcs11Exception`, the exception escapes the factory, so nothing is stored under that slot id. The next listing finds no entry and tries to open a session again, and that happens every time for a token that will never take one. The fix is to have the factory itself catch the exception and return null. `GetOrAdd` then stores that null, and the slot counts as already handled. I'm putting the try/catch in a small private static helper rather than inline in the lambda, to keep the loop short and give the null a documented meaning. A separate "failed slots" set would also work, but it would duplicate state that the dictionary can already hold.

Storing null means anything that reads `_handleSessions` values has to cope with it. `Dispose` currently calls `session.Dispose()` on each value, so that becomes `session?.Dispose()`. Any other readers of the dictionary still need a look. A test should list slots twice with a token whose `OpenSession` fails, check that the open is attempted only once, and check that `Dispose` does not throw.